The credits script spells out UnityEngine.Object in full on each of its four prefab fields for the section name, title, text and end blocks. This is verbose and hard to scan. The fields should read as plain Object, resolving to the Unity type, without any change in behaviour.

The credits class holds four prefab references: creditsSectionNameObj, creditsTitleObj, creditsTextObj and creditsEndObj. Each is typed with the fully qualified UnityEngine.Object. The name has to be qualified because the file imports both UnityEngine and System. Bare Object would be ambiguous between UnityEngine.Object and System.Object and would not compile.

I'll add a using alias that maps Object to UnityEngine.Object and then write the field types as Object. An alias is better than dropping the System import, since the file probably uses something from that namespace, and it is better than qualifying every use. The alias also applies to any other bare Object in the file. Any place that currently means the C# object keyword is unaffected, because the lowercase keyword is not the identifier. Still, I should check the rest of the file for an uppercase Object that was meant to be System.Object. No test is needed beyond a successful compile and the prefab fields still binding in the inspector.